A login's settings, its database links and its field names break in ways nobody is checking. A coefficient saved as 1.5 must read back as 1.5 where the decimal separator is a comma. Choosing a default period of "week" under a month-first culture must give Monday to Sunday of the picked date's week. Linking another base's table named Columns must never replace the login's own Columns table. Renaming an action field's internal name to a system field's name, such as TimeExecution, must end with a safe replacement name, and the user must be told which.

Today the settings test only opens the parameters window, reads the headers of the three grids, types a quarantine value and two logins, and checks the LoginBanOrFriend rows after reopening. Nothing there touches the coefficient, the default past and future periods, or the culture the values are written and read in. Those are the places where culture bugs probably live: a double written as "1.5" and parsed under ru-RU, or a date string built and re-read under en-US with month and day swapped. I want the same test to reach them, because it already drives the whole window and saves it.

The work inside ParametersForm has to move into a BeginInvoke on the form. As it stands, the Answer callback does everything synchronously before the dialog is fully up. Any message box the form raises during that work would then appear outside the answering hook. Deferring it means the callback returns true first, so later boxes are answered too. Under Mono, setting SelectedIndex on comboBoxDefaultPast and comboBoxDefaultFuture does not raise TextChanged. So I call each list's _TextChanged handler myself after setting index 2, and I do this under en-US, restoring the culture afterwards. With the main date set to Friday 14 February 2025, the past and future pickers should read 10 and 16 February, the Monday and Sunday of that week. That pins both the week arithmetic and the month/day order.

For the coefficient, I set numericUpDownCoefficient to 1.5 before Ok. Then I switch the UI thread to ru-RU just before a try/finally, so a failing read cannot leak the culture into other tests. Two readers matter. One is the main form, which reads the value as it changes to tabOperation and exposes it as Coefficient. The other is the reopened ParametersForm, whose numeric box I capture through a second Answer that returns false, so ReopenedLogins still drives it. Both must give 1.5, and Messages must stay empty.

The linking case needs its own test. I insert a TempLink row pointing at a freshly named source base's Columns table, keyed on NameColumnBase and showing NameColumn, plus its ViewFieldsTemp row. Then I press Ok on BaseForm, and Cancel if the form is still open. The login's own object rows in Columns, which include NameObject, must be exactly what they were before. Exactly one message must mention Columns, telling the user the link was refused rather than silently replacing a table.

The property rename case extends the existing composition test. A first Answer clicks Yes on the MessageBoxForm whose text starts with "Changing the internal name". A second drives PropertyForm: it selects the actions tab and the Place row, presses buttonEditID2, and walks textBoxID2 through Enter, typing TimeExecution, and Leave, then Ok_Click. TimeExecution is already a column of Operations, so the expected result is the first free generic name, Property1. It should show up in OperationdataGridView, in the message, and in NameColumnBase for Place.

Because a second warning now exists, the old Assert.Single on Messages must become a count of two. The second message must contain "Property1" in quotes. The companion test for switching logins covers the same en-US date problem from the main window. I keep this file's assertions to what the user can see and what the base stores.